The smart-formatting helpers only accept a value together with a DataType. They read it in the current display units and append those units. Callers sometimes hold a bare number with no units. Others hold a value already known in a fixed unit, for example millimetres, MPa or kN, and need it shown with that fixed unit rather than the user's display units. Both kinds of caller need to get the same magnitude-aware decimal formatting. This code should also move into the General.Core namespace alongside the rest of this area.

Today the only smart-string overload takes a DataType. It converts the raw double through FromDataType into a quantity in display units. It then formats the value with NumericFormats.SmartFormat, using the quantity's tolerance, and appends lead, the user unit string and trail. That ties every caller to the global display-unit mapping. A plain factor, or a number already in millimetres or N/mm², has no clean way through it.

I want two additions. The first is a no-argument overload that just delegates with DataType.Factor, so unitless numbers use the existing path. The second overload takes a UnitDisplay enum plus lead and trail. It builds a fixed-unit sample quantity and reads the value through Quantity.FromSample, then formats exactly as the DataType overload does. I keep that formatting expression identical so the two paths cannot drift. A small switch maps Length_mm, Length_mm2, Volume_mm3, Stress_MPa and Force_kN to the matching factory. Stress uses Newton over millimetre squared. Anything else falls to kN·m. That default is a quiet fallback rather than a throw, so any new UnitDisplay member still needs its own case. The factories now use the spelled-out enum names such as LengthUnit.Millimeter and ForceUnit.KiloNewton, so I add the UnitsApi1 using. The namespace also becomes General.Core to match the sibling files.

Other callers that import the old namespace probably need updating, and that still needs a check across the project. Tests should pin down a few things. 12.5 with Length_mm must give "12.5" plus lead, "mm" and trail. The Factor overload must show no unit. Stress_MPa must show the expected unit string. A member that falls through must format as kN·m.